When the game ends, the platform controller is cleaned up without first saving the game's data, so progress held by it can be lost on shutdown. Ending the game should persist that data before cleanup. Separately, the console availability doc wrongly says it locks achievements.

Right now End checks PlatformController for null and calls Cleanup on it directly, then cleans up the services such as RecordsProvider and AchievementProvider in reverse registration order. Nothing in that path asks the controller to save, so anything it holds in memory, probably records and achievement progress, is lost if the game ends without an explicit save elsewhere. The simplest fix is to call PlatformController.SaveData inside the same null check, just before Cleanup, so saving happens while the controller and the services it may read from are still alive. Saving after the services are cleaned up would risk reading torn-down state, which is why it goes first.

I also fix the doc comments: End's summary now mentions saving, and IsConsoleAvailable no longer claims it locks achievements. A test should end the game and check that save data exists in the save folder afterwards.